The billing orders form still calls APIs that have been reworked: it opens through the old open-form call, reads order ids from the search list through an old accessor and property, and processes them through a helper. It needs to use the current form-mode, row and processing calls so it builds and behaves consistently.

At present the form is opened in two places with OpenFormAsync(FormEnum.Billing). The comment there notes that orders are processed only after the window is open, so that order must hold. In the search path, ids come from orderList.GetSearchOrders() by taking OrderId and are passed to ProcessOrderIdsAsync. Other billing forms are moving to row-based accessors such as GetRows and GetRowIds, so this list probably now exposes rows with an Id rather than search orders. I plan to switch both open calls to ApplyFormModeAsync. I will read ids through GetRows().Select(x => x.Id) and route them through the existing ProcessOrdersAsync(ids, false) rather than keeping a separate helper.

Passing false means a search never forces a reload. That is worth checking against what the old helper did. An empty result must still skip processing and still close the splash. Tests should check that ids map from row Id and that CloseSplash runs in both cases.